The host's `piim` command can only act as a client toward DICOM nodes. It queries and lists PIIM repositories, but it cannot itself be a DICOM node that other tools connect to. We want `piim scp <scp-repository> <target-repository>` to listen on the SCP repository's configured port and serve one association from a standard DICOM client:

- Objects sent by C-STORE are imported normalized.
- C-FIND requests are answered with matches from the target PIIM repository.
- C-MOVE requests make the target send the matched objects to the requested destination.

This lets us check the normalized view end to end with ordinary tools such as findscu.

Right now `Run` checks that there are at least three arguments. It then calls `KnowNodes(config, args[2])` and opens and connects the named repository for actions like query and list. `KnowNodes` clears `DICOMNetworkRepositories` and reads the callback name from the repository's 0x3001105A attribute. It adds that callback node first, then every other repository except "System" that has 0x30011028. Nothing here accepts an incoming association, so the host cannot answer a C-FIND or C-MOVE from an outside tool.

I'll add an `scp` action and dispatch to it from `Run` before the usual `KnowNodes`/`Open` path, since that path assumes an outgoing connection. In SCP mode the node list must have the SCP repository itself in the callback position, not whatever its 0x3001105A names. So I'll split `KnowNodes`: the existing two-argument form reads the attribute and forwards it, and a new three-argument overload takes the callback name directly. Existing callers keep their behaviour. The SCP path passes `args[2]` for both the repository and the callback.

The SCP works like this:
- It builds a `TCPIPNetwork` on 127.0.0.1, with the port taken from the SCP config's 0x30011029 value and parsed as an int.
- It prints "listening" and flushes, so whoever started it can tell it is up.
- It accepts one incoming request and hands that connection to the repository through `ISetTCPIPConnection` before `ConnectToRepository`.
- It loops on `PullDICOMRequestCommand`. A null command means the peer released the association, and the loop ends.

I'll dispatch on `CmdType`: 0x0001 for C-STORE, 0x0020 for C-FIND, 0x0021 for C-MOVE. Each command's `Response` is set to success afterwards. Serving one association rather than looping forever keeps the process bounded, which a test needs.

For C-STORE, `PullObject` already routes through the import controller, so I only report the type and SOP Instance UID (0x00080018). For C-FIND and C-MOVE I need the target PIIM repository from `args[3]`. I'll open it lazily on the first query or move, because a store-only association doesn't need it, and reuse it for the rest of the association.
- For find, the connection's `IQuerySCP.GetDataQuery` turns the identifier into PIIM queries, using the target's expression factory, items factory and evaluator. I evaluate each query on the target, treat a null result as empty, log the count, and send responses only when there are matches.
- For move, `IMoveSCP.GetROIDS` gives the ROIDs. The destination AE title comes from 0x00000600 of the request command. I call `IDICOMMove.Move` per ROID and log the outcome.

Everything gets closed in a `finally`: the target connection, the SCP connection and the listener. That way a failure mid-association doesn't leave the port bound for the next run. Parsing the port happens before the try, which is fine because nothing is open yet at that point.

For tests, I'll start the SCP in a background task and run a dcmtk client against it. The client retries while the association is refused and the SCP task hasn't finished, since listener startup races with the client. Then I assert exit code 0 within a timeout and check both outputs. The find case should query at STUDY level with `PatientID=P1` and see a match from the archive. That means the fixture data needs a real patient ID. The expected strings in the existing PIIM and network tests then change from `<PATIENT><STUDY>…` to `<PATIENT>P1<STUDY>…`, and the patient line shows the name and ID. A move test should pin the per-ROID "move … to …" lines, and a store test the "stored" line.